On the environment selection screen only the environment choice works. The engine and wagon lists and the up and down buttons never respond, so players cannot scroll engines or wagons. Clicking up should advance the environment, engine or wagon, and the matching up button should disappear at the end of its list. That choice should be saved the same way the environment already is.

Besides the main camera, Start currently finds only the three environment objects: desert, city and jungle. The existing comment says wagon1 to wagon5, engine1, engine2 and the up and down buttons are never assigned anywhere in this class. Their fields therefore stay null. Any click handling or movement code that compares against them or moves them probably never matches or fails outright. That is why only the environment side works. I'll assign them in Start beside the environments. The wagons and engines are looked up by name. The six buttons are looked up by the tags "up", "down", "up1", "down1", "up2" and "down2", since those are the tags the click code reads. Looking them up by tag keeps those two places consistent. I'll also rewrite the comment so it describes this.

FindGameObjectWithTag returns only the first match. Each tag therefore has to be unique in the scene, and the scene setup still needs a look to confirm that. A test should scroll the environments to the end and check that the up button's renderer and collider are disabled, then scroll back down and check that they return. It should also click up1 and down1 and check that the saved Engine value moves between 1 and 2 and that engine2 slides into place.